When the FTDI FIFO returns fewer bytes than requested, and especially an odd number, frame decoding goes wrong. Pixels get shifted, or stale buffer bytes get decoded. getFrame should produce the correct 512×512 frame however the reads are split, and a test should cover partial, odd-sized reads.

Today the frame loop pairs bytes only inside each block. It walks j up to blockToRead, not up to the dataRead actually returned. So a short read decodes leftover bytes from the earlier contents of the 65536-byte buffer. The `j >= 1` guard also means a pixel can never take its high byte from the previous read. Once a read ends on an odd byte, every pixel after it is misaligned. The loop needs to run only over dataRead. The high byte also has to be carried across iterations. The botm toggle already persists between reads, so keeping highByte next to it lets a pixel span two reads. I prefer this to trying to force even-sized reads, since the device decides how many bytes come back.

For the test, the fake FTDI needs a way to cap each read. I'll set FTDI.FifoReadLimit to 1001, an odd number, so pixels straddle reads. I'll reset it to uint.MaxValue in a finally block so other tests aren't affected. Then I assert the same `i & 0xFFFF` pattern as the full-read case.